The photo-capture handler in this control is hard to read. Its local asset variable is named MediaAssets, as if it held a collection, though it holds one captured item. The call to ApplyClicked also carries a pointless cast. Tidy this up without changing behaviour, as part of a wider naming cleanup.

After CapturePhotoAsync returns a non-null photo, the handler builds a single MediaAssest with Path set to photo.FullPath. On iOS it also opens and stores a read stream in streamPhotoIos. It then adds the asset to Model.SelectedAssets. The local is called MediaAssets: plural, PascalCase, and close to the type name. That reads like a collection or a property. I'm renaming it newAsset so it's clear this is the one item being appended. The ApplyClicked(sender, (System.EventArgs)e) call casts e to EventArgs, and I'll drop the cast. That is only valid if e's static type already converts to whatever ApplyClicked takes, so I need to check the handler signature before removing it.

Behaviour must stay identical. The iOS stream still opens right away, ApplyClicked still fires whether or not a photo is taken, and the catch stays untouched. I'm leaving the MediaAssest type name alone, since renaming it reaches beyond this file. The sibling cleanups in other files follow the same pattern. No new test logic is needed; existing capture-flow checks should pass unchanged.